The splitter's expand/collapse button fails to show its arrow icon. The image paths point at an assembly called "Controls" and are treated as absolute URIs, so they never resolve. The icon for the current orientation and expand state should load from this controls library.

The method picks one of four icon paths based on orientation and whether the primary or secondary view is expanded. Each path has the form "/Controls;component/Icons/...". It then builds a BitmapImage from new Uri(uriIcon) with no UriKind. A string starting with "/" is not a valid absolute URI for that constructor, so creating the Uri probably throws, or at best never resolves. Also, the assembly short name in a pack-style component path has to match the real assembly. That is probably BRANELOR.Cyrarex.Controls, going by the namespace, but the project settings still need a check.

My fix is to put the full assembly name in all four paths and pass UriKind.Relative. I'll keep the relative form instead of writing full pack:// absolute URIs, because WPF resolves relative component paths against the application pack. I also need to confirm that the four Expand_*.png files are built as Resource. A test should load each of the four icons without an exception in every orientation and state combination.